A defined name that refers to a range is always narrowed during reference resolution, even when the formula expects a reference or an array rather than a single value. Only value-context uses of the name should be narrowed. Functions that take range arguments need the full range.

Right now ResolveReference on the name token reads this.Value unconditionally. If that value is a reference, it resolves it through ExcelCalcEngine.GetResolvedReference and narrows that target the way a plain range would be. The comment says a name standing for a range is narrowed as the range is. That should only hold when the caller wants a value. When context.ExpectedTokenClass is Reference or Array, taking the name's evaluated value and narrowing it is wrong. Those paths should fall back to base.ResolveReference, which already handles the non-value case.

The simplest fix is to read this.Value only when ExpectedTokenClass is TokenClass.Value and use null otherwise. The existing null check then routes to the base implementation without any new branching. This needs the Tokens namespace imported for TokenClass. A test should pin down two cases. First, a name pointing at a multi-cell range still narrows to a single cell in a value context. Second, the same name passed to a function expecting a reference, such as SUM or ROWS, keeps the whole range.